The actor field set still uses the old field control classes (check box, combo box and numeric fields) and the old base-class member names. The other field sets, such as operations, use cases and figure/table styles, are moving to the shared field control family and the current base-class API. Left alone, the actor panel probably no longer builds, or at least drifts from every other panel. Please bring the actor field set in line with the others. It should behave exactly as before: same table, same column mapping, same load and save behaviour, and same lookup-list filling order.

Today the actor field set declares seven fields of the older control types: three CheckBoxField, three ComboBoxField and one NumericField. It subscribes to each one's UpdateRecord event through Field.MultiTypeReturnEventHandler and hooks IndicateAction on the space field only, via ConsumerUserControl.IndicateActionEventHandler. It fills the three lookup combos with fillComboBox and pushes row values with LoadRecord. It talks to its base class AAABBABB1507 through SetTableName, CurrentItemID, HoldSQLWhereClause and CommonFieldEvent. The sibling field sets are moving to FieldCheckBox, FieldComboBox, FieldNumericUpDown and FieldTextBox, and they call the base through AAABABBB1511 for the table name. This file is left on names that probably no longer exist.

The cause is a shared API change, not a logic bug, so the fix should stay a like-for-like translation. The check boxes become FieldCheckBox and the combos become FieldComboBox. The numeric field becomes FieldNumericUpDown, the same control the use case set uses for its numeric fields. The update event becomes ABBAABBB3223 with delegate Field.ABBAABAA3226. IndicateAction maps to AAAABAAB245 with AABABBAB209.BBABBBAA290. fillComboBox becomes FillItems and LoadRecord becomes SetValue. On the base side, the table-name call becomes AAABABBB1511, and CurrentItemID and HoldSQLWhereClause become AAABBAAB1509 and AAABBAAA1510. CommonFieldEvent becomes AAABABAB1513. Several of these names are unclear, but they are what the base and controls now expose, and I use them exactly as the other field sets do.

I could put a thin compatibility layer in the base class with the old names forwarding to the new ones. That would leave this file untouched. But it keeps two vocabularies alive, and the other field sets are converting directly, so I convert this one directly too. Keeping the seven private UpdateRecord handler methods with their current names and their (object, string, EventArgs) signature is fine. I only need to confirm that ABBAABAA3226 has that same shape so the delegate construction binds. Likewise, SetValue must accept the row value plus the inAllowEdit bool, FillItems must accept the shared tables, and FieldNumericUpDown must take SpaceSetting's type. All of that needs a look in the control classes.

Ordering must not change. Each OnFillTable call replaces a shared table, and the matching FillItems has to read it immediately afterwards. So the class-type, multiplicity and concurrency pairs stay interleaved. The item filter is still built by concatenating the int item ID into "ItemID = …". It is stored in the renamed base field and passed along with the ID to OnFillTable for FillTables.Actors, and OnFillTable is expected to answer synchronously before the row loop runs. The loop still pushes every row into the fields. Only the space field forwards the indicate-action event, and I keep it that way rather than widening it. Column names passed to the common field handler ("ClassTypeID", "Abstract" and the rest) and the table name "tActor" stay identical.

Beyond this file, the designer layout, tab indexes, sizes and Tag captions stay as they are. I need to check that the new control types keep the properties the layout sets. Any resource or form code that refers to the old control types for the actor panel probably needs the same rename, and once all field sets are migrated, the old control classes may become removable.

A test should construct the actor field set and check that it registers "tActor" as its table. It should load a single actor row and assert that each of the seven controls shows the row's value, with editability following the allow-edit flag. It should change each control and assert that the common handler receives the right column name. It should also confirm that the three lookup combos are populated from their respective tables, in that order.